When location starts, the world map sometimes fails to center on the player's first location fix. The player marker appears, but the view stays wherever it was. The first fix should always bring the map to the player. Later fixes should still leave a map the user has dragged alone.

Today the location coroutine starts the service with Input.location.Start(5f, 3f) and waits for it. Only after that wait does it compute `first = !hasFix`, then calls ReadFix and recenters if `first`. The trouble is that Update reads the fix as soon as the service is running. By the time the coroutine resumes, hasFix can already be true, so `first` comes out false and Recenter never runs. I will take that snapshot of hasFix before starting the service, so it reflects the state before any fix could arrive. Later fixes keep their current behaviour of moving only the marker. A test should start location with no prior fix, let Update read a fix during the wait, and check that the view still recenters. A second start that already has a fix should not pan.

In the compass update, `target` is only set through the out parameter of mapSensor.Read. That call is skipped when `preview` is set, because of the short-circuit. Since the result goes into a bool first, the compiler probably cannot prove `target` is assigned where it is used later. I will give it a default of 0 to keep it definitely assigned.